In the log, the static-model section prints the static unit factors but takes its force, length and mass unit labels from the eigenvalue model. When the two models use different units, that section is wrong and misleading. The static section should show the static model's own labels. The note about the results file on early returns is also out of date and should describe what actually happens.

After the log prints "UnitFactor of Static FE" from FemStatic.UnitFactors, the next line builds "funit, lunit, munit" from femEigen.GetForceUnitLabel, GetLengthUnitLabel and GetMassUnitLabel. An existing comment even admits the labels show the eigenvalue model's units. This looks like a copy from the eigen section. The fix is to call the same three getters on FemStatic, so the labels sit next to the factors they describe. I will drop the comment that excused the mismatch. Printing raw factors alone, or rebuilding the labels by hand, would only duplicate what the getters already do.

One edge case is when FemStatic.UnitFactors is missing and gets the default { 5, 1, 1, 1, 1 }. The labels are read after that assignment, but I still need to check that the getters work from UnitFactors and not from some cached state. The comment on resultFile also needs rewording. An early return still leaves the file open, but the lines written so far are probably flushed now. I should confirm that in Tools.OpenFile. A test should load static and eigen models with different UNITS cards and check that the static log line shows the static labels.